In the bag-split check, the leftover count after rounding both shares is held in a variable named `injam`, which is hard to understand. It should get a name that says it is the rounding difference. That keeps the one-bag correction readable and in line with how the related split code is being renamed.

Right now the code rounds the sixty-percent share and the forty-percent share separately into `sixtyperbags` and `fourtyperbags`. It then subtracts their sum from `inttotalbags` and stores the result in `injam`. When that value is exactly 1, the missing bag goes to `fourtyperbags`, the old-bag share. The comment's example is 5 bags at 0.5/0.5: both shares round to 2, so one bag is left over. The logic is correct. The name `injam` just says nothing about what the value is. I'm renaming it to `checkdiff` and updating the comment that mentions it so the two still match.

This is a rename only. The subtraction, the `== 1` test and the increment of `fourtyperbags` stay exactly as they are, and `indiff` is left alone. The same kind of renames are happening in the sibling split routines, so some of their names move toward the sixty/forty vocabulary too. Behaviour should not change. A test would check that 5 bags at 0.5/0.5 still splits into 2 new and 3 old.